Several end-to-end job tests fetch an uploaded file's content the same way. Each one waits for the server to receive the upload-finished call for the file's Guid, takes its Url and downloads the blob, all written inline as one long expression. This is repeated across many tests and is hard to read. I want one shared way to say "give me this file's uploaded content", so that the assertions read clearly and stay consistent.

In the test helper class, Received<T> waits until the server has had a call on a route whose body matches a predicate. Blob downloads the bytes for a blob URI with an HttpClient. The job tests call Received<FileDto> on Routes.AddFile and then nest Received<UploadFileFinishedDto> on Routes.UploadFileFinished, matched on u.Guid == file.Guid, inside Blob. That pattern appears in many places. One test even splits it across a local url variable. I'll add a static Uploaded(server, FileDto) next to Blob and Received that does exactly this composition. Tests then read Uploaded(server, file).Length or pass its bytes to PdfReader.

This needs the Rest contracts and Models usings in this file for Routes, FileDto and UploadFileFinishedDto. Each call site has to switch over: the attachment-length checks, the drawing and loading-photo loops, the sketch and loading-unit signature checks, the fuel receipt check, and the PDF checks. The waiting still happens inside Received, so the timing behaviour doesn't change. The existing assertions should still pass unchanged, which shows the refactor didn't alter anything.